The J123 test is meant to show that in the Tropics a character on a wet vine slides down it and spends twice the stamina he spends when dry. Today it forces its result instead of playing it out. It pokes the vine position and stamina, applies the rain status by hand, and calls the vine climber's update methods directly. I want the test to play the real scenario: he climbs onto the vine as the rain is about to end, slides while it is wet, and on a normal engine step spends double the stamina he spends once the rain has stopped.

Right now the test sets vinePercent and currentStamina itself and calls ApplyStatus on the RainStorm zone. It then invokes vineClimbing.FixedUpdate and Update by hand and waits Host.Frames(2) between two Update calls, counting on the wet status to lapse in that gap. That proves little. The wetness is injected and not caught from the storm. The Update and FixedUpdate calls don't follow the real loop order. And whether the character is still wet after two frames is guesswork. I'd rather drive the real weather. The test waits with Until until rain.windActive is true and rain.untilSwitch is under 3, so the storm is live but close to ending. Then it mounts the vine at jungle.Center() and records the vinePercent he holds.

One trap: standing in the rain chills him, and the cold would probably shrink his stamina too, which would spoil the ratio. So he drinks FortifiedMilk first to keep the cold off. I'll add a local Step helper that runs one EngineLoop.RunFrame(Time.fixedDeltaTime) and returns the stamina it spent, so both the wet and the dry measurement go through the same path. The test should pin down two things: vinePercent falls below the held value after the wet step, and after Until(() => !rain.windActive) the wet cost divided by the dry cost equals 2 to three decimal places.